The alliance settings panel no longer builds because the shared protocol definition for alliance join types has been regenerated with new member names. The panel still refers to the old names for open, limited and locked alliances. Update it so it compiles against the current protocol, keeping the same mapping between the three UI choices and the server-side alliance types.

The panel converts its UI selection index to net.velmevel.proto.AllianceType in a switch: 0 means open, 1 means limited, 2 means locked, and anything else falls back to open. GetUITypeByType maps back in the other direction with an if/else chain. Both paths use the ALLIANCE_TYPE_OPEN, ALLIANCE_TYPE_LIMIT and ALLIANCE_TYPE_LOCKED members. The generated enum now names these AT_OPEN, AT_APPLICATION and AT_CLOSE, so the file no longer compiles. I am matching them by meaning. "Limit" means joining by application, and "locked" means closed. I need to confirm in the .proto that these really are the same concepts and not just the same ordinal positions.

I am keeping the fix to a plain rename. I could switch to comparing by integer value, but that would hide future renames instead of surfacing them. The default branch should still return open, and I want whatever GetUITypeByType returns for an unmatched value to stay as it is. Other code probably uses the old names too, for example places that show alliance info or handle join requests, so I need to search the project for ALLIANCE_TYPE_ and fix every match. A test should check that 0, 1 and 2 round-trip through both functions, and that an out-of-range index maps to AT_OPEN.